The tank, rocket jeep, copter and plane enemy scripts each carry their own copy of the same vehicle behaviour. That covers the model, wreck and particle fields, the explosion sound, resetting the model and starting the engine sound on spawn, and the first-sighting new-unit dialog. It also covers the whole death sequence: stopping the engine, exploding, swapping in the wreck, adding the kill bonus and total kill, and logging the tutorial event. Any fix to this behaviour has to be made four times, and the copies can drift apart. The shared vehicle behaviour should live in one place, with no change in gameplay.

Today EnemyCopterScript derives straight from EnemyScript. It declares its own model, blastAnimObject, particles and explosionSound. In onCopterSpawn it clears isEnemyDied, stops particles, shows the model, hides the blast object and loops vehicleMoveSound. The first time a copter appears, it fills Constants.NEW_UNIT_NAME and NEW_UNIT_DIRECTION and calls the HUD. In playDeathAnimation it interleaves copter-only steps (stop moveToTargetSimple, stop the gun, stop the agent) with the generic wreck sequence and a 20–24 kill bonus. The tank, rocket jeep and plane scripts repeat nearly all of this word for word. Only the unit name, the IsEnemey flag, the bonus range and the per-type kill counter differ.

I'll put an intermediate base class between EnemyScript and the four vehicles. It will own the shared fields and three helpers: one to show the intact vehicle, one to raise the new-unit dialog with a given name, and one to blow the vehicle up with a min/max bonus. I'm not pushing this into EnemyScript itself, because infantry enemies probably have no model/wreck pair or explosion. I'm also not making playDeathAnimation a template method in the base class, because each vehicle stops different things first (a coroutine, gun, weapon, agent, random movement). A call-in helper keeps that order explicit. The per-type counter such as kill_count_copter and the IsEnemey4 flag stay in the subclass.

Ordering needs care. In the old copter code, stopping vehicleMoveSound came after gun.stopCPUFire but before the agent stop, and isEnemyDied was set first. Both now run inside blowUp, after the copter-specific stops. That looks harmless, but it is worth checking that nothing reads isEnemyDied during those stops. Serialized field values on the prefabs should carry over because the field names are unchanged, but the prefabs still need a look. A test should check that a copter death still adds a bonus between 20 and 24, bumps total_kill and kill_count_copter once each, and leaves the model hidden and the wreck shown.